Two things on the home screens behave wrongly. On the dungeon floor picker, Left raises the floor by 10 and Right lowers it, which is the reverse of what players expect. In the book menu, each book's completion figure adds the two halves' percentages together, so a fully completed item book can read 200 instead of 100. Both should behave sensibly, and the home-village tests need to follow the player's view of it.

The floor-select test in the home tests presses Down, Select, Up, Up, Left, Select and expects floor 13 with the dungeon scene running. That sequence relies on Left raising the floor by 10. Once HomeDan is fixed so Left lowers and Right raises (selectF 5 with Left clamps to 1), the same walk has to press Right to reach 13. So the test changes one key and keeps its expectations. For the book, MenuBook's par currently sums two integer percentages. I want one percentage over both halves: (C[0]+C[2])*100/(C[1]+C[3]), and 0 while the halves hold nothing. The same formula applies to items, enemies and alchemy.

To pin the book fix, the test shows the item book with both halves complete by setting bookItemC to {c[1], c[1], c[3], c[3]}. It then reads the three drawn digits off the screen. To make digits readable I load num6x7 and paint each pixel with a red value of its column/6/10, so a digit drawn from that strip reads as value/10. Then I check the pixels at x 38, 44 and 50, row 239-126, for 0.1, 0, 0 (that is, 100). With the old sum this probably reads 200 whenever both halves have entries. I dispose the image and restore bookItemC afterwards. I also set auto-sell on an unrelated fresh SaveData before the option list is built. The test then still asserts that toggling leaves the game's own save with auto-sell on, which probably guards against the option state leaking between save objects.